The text positions for values read off the graphs are computed by measuring the title with a new bold Arial 8 font each time, and this same expression is copied in several forms. Each call creates a font that is never disposed. I want one shared way to place a value just after a graph's title, with the same result and no font built per call.

In FrmVGL, both the load graph's setup and CoordenadaTextoAmplitud place the value text at a point whose X is the title's measured width plus 5 and whose Y is 5. The width comes from TextRenderer.MeasureText with a freshly constructed Font("Arial", 8, FontStyle.Bold). Frm1GL repeats the same expression for puntoCarga. Every call leaks a GDI font handle until the garbage collector gets to it. The copies also have to stay consistent with the font the titles are actually drawn in.

I am adding a single helper, TrasTitulo, to ModuloGeneral. It measures the title with one module-level bold Arial 8 font and returns the same point. Disposing a new font inside each form would fix the leak too, but it would leave three copies of the offset logic in place. The result must be identical: width plus 5 for X and 5 for Y. A test should confirm that puntoCarga and puntoXY land where they did before for a given title, including an empty title. The graph titles are probably drawn elsewhere with a font like this one, and that code still needs checking so the measurement keeps matching it.